The lookup control behaves badly when it is busy or when it goes away. If the entity type changes while a fetch is still running, the rows of the old type get bound. If the background fetch fails, the loading panel stays on screen and the editor stays hidden. Repeated populate calls can stack a second progress panel on the first. A disposed control also stays subscribed to the refresher component's events and stays logged into its hub. After a type switch during a load, the control should show the new type's rows. It should recover cleanly after a failure and release its hub connection when disposed.

Right now a populate request that arrives while backgroundWorker1 is busy is not queued. It only overwrites populationValue, and backgroundWorker1_RunWorkerCompleted then passes the finished fetch's rows to _Populate no matter what was asked for in the meantime. If the user switches entity type mid-load, the control shows rows of the previous type. The completion handler also reads e.Result without checking e.Error. When DoWork throws, reading Result raises again inside an async void handler, so the code that would hide the panel never runs: pp stays visible, loading stays true, and TextEditStyle stays HideTextEditor. Separately, the path that creates a ProgressPanel when showLoading is set does not check whether pp already exists, so it can create a second panel and leave the first one behind.

In the completion handler I check e.Error first. On error I reset loading, hide and dispose pp, set pp to null, restore TextEditStyles.Standard, and return. After that I compare populationValue.TypeSearch with the TypeSearch of the finished parameters. If they differ and the worker is idle, which it normally is in RunWorkerCompleted, I start the worker again with populationValue and skip binding. The progress panel and loading state stay as they are for the new run. I chose this over adding a queue because populationValue already holds the latest request, so replaying it is enough. The showLoading branch gets a pp == null guard so a panel that already exists is reused.

Dispose also needs cleanup. When clientRefresherComponent is set, I detach the EntityListChanged, ConnectionStateChanged and LoggedIn handlers. If autoRefreshHubId is non-empty, I clear it and fire Logout without awaiting, since Dispose cannot await. Tests should cover four things: a type switch during a slow fetch ends with the second type's rows bound; a throwing fetch leaves no panel and a visible editor; repeated populate calls never create two panels; and disposing detaches all three handlers and calls Logout only when a hub id was set.